With the compound list pane open, choosing View > Show All Windows fills the pane again. It tries to add each found compound's row a second time and fails with "Column 'ItemID' is constrained to be unique". Filling an already open pane of many items should simply leave each compound listed once, just as a pane of one item is refreshed cleanly.

FillNewControl hands a pane's data items to its display. For a multi-item pane it pauses the display and calls AddItem for every item. It does not clear what the control already holds. The first fill works. When Show All Windows runs on a pane that is already open, the compound table still has its row, so adding the same compound again hits the unique ItemID constraint. A pane of one item does not have this problem because it is already emptied before it is refilled. The fix that fits the existing pattern is to call display.Reset() inside the Pause/try block before the loop. The other way would be to skip items the control already has, but that would need per-item checks, and the display already supports Reset. Reset probably runs on a first fill too, where it should do nothing, but I still need to check that Reset on a freshly created control does not throw and does not clear state that a new control needs.

The test class comment should also mention the compound list. The test opens a data file and finds compounds with the MassHunter MS/MS extraction. It then builds a compound table wrapper for compound items, creates it, and calls FillNewControl twice. It asserts that the grid's m_TableGrid holds exactly one row in total, and then destroys the wrapper.